The shop code that applies an airplane skin has small bits of clutter. There are stray double semicolons after the PlayerPrefs.SetString calls, and the color-parsing helper puts its result in a throwaway local before returning it. Related scripts have the same kind of noise, such as redundant casts and extra semicolons. I want these tidied so the code reads cleanly, with no change in behavior and no change to what gets saved.

In shopLayerControl, splitString splits an "rgb_R_G_B"-style model name on '_'. It parses elements 1–3, divides each by 255, and builds a Color with alpha 1 into a local `temp`, which it then returns. The skin-selection branches for "rgb" models and for texture models each call PlayerPrefs.SetString for "mat_route" and "mat_type", and each of those calls ends in ";;". The empty statement is harmless but looks like a typo. The local variable adds nothing. I'll return the new Color directly and drop the stray semicolons. That is purely cosmetic: the same keys and values are written, and the Color is computed the same way. I'm not reworking parsing (for example TryParse or bounds checks) here, because that would change behavior on malformed names, and this pass is only meant to be cleanup.

The same cleanup goes into the sibling files so they stay consistent. SphereControl gets its own splitString and drops `as Material` on sharedMaterial, which is already a Material. UIAtlasFontNumber drops `as GameObject` after the Instantiate call, which is typed by m_prefab and probably already a GameObject. mainControl loses its double semicolons after Resources.Load. Nothing new needs testing. A check that selecting an rgb skin and a texture skin still saves identical PlayerPrefs values and applies the same color or texture is enough.